Whether Japanese voice lines play, for skill callouts like Devon's Wager and elsewhere, depends on a flag whose name refers to lost gems and says nothing about voice language. Voice language should follow a clearly named setting, so the behaviour is predictable and maintainable.

In the skill release code for DevonsWager, when the game version is Princess or Legate, the Japanese clip ("princess_devonswager_JP" or "legate_devonswager_JP") plays whenever GeneralDataManager.PlayerLostGems is true. It is unclear why a gem-loss flag drives voice language. Anyone reading this code would assume it is a gameplay condition, and anyone changing gem logic could silently switch the voice language. I want the condition to read as what it means: GeneralDataManager.IsJapaneseVoice.

Renaming PlayerLostGems in place is tempting, but it probably has other readers that really are about gems. Those still need a look before anything is removed, so I am introducing a dedicated flag and leaving PlayerLostGems alone. The same swap has to happen at every voice call site: the other skills, team attack, death, dialogue voice and the skullcrusher release. Otherwise languages would mix within one session. A test should check that, for both Princess and Legate, the _JP clip plays exactly when the Japanese voice setting is on, whatever the gem state is.